The result-screen coroutines carry redundant code that makes them harder to read: the clear sequence reads a Text component's text and writes the same value straight back, and the retry branch stores the level name in a throwaway local. Simplify these without changing what the player sees.

Before playing resultse03, the clear coroutine copies GetComponent<Text>().text into the field resultcltext and then assigns that same value back to the component. The write-back does nothing. The only real effect is that resultcltext gets filled, so I need to check whether anything else in the class reads that field before I drop the copy. There is one behavioural edge: if the object has no Text component, the current lines probably throw and stop the coroutine before the sound and StageClearEfx run. Without them, the sequence always continues. In the retry case, sceneName only passes Application.loadedLevelName along, so I pass it to Application.LoadLevel directly.

This is the same kind of tidying as removing the "!= false" in Ending and the a_num temporary in StageSelect. A check should confirm that after the 0.2 second wait the clear sound still plays and StageClearEfx turns on, and that retry still reloads the current level after the fade.